The game manager, and a few files around it, carry locals that are assigned and never read, plus temporaries that exist only to be returned or cast on the next line. They clutter the code, make readers wonder whether a value such as a requested layer number or a stair check matters, and add compiler warnings that bury useful ones. I want these spots tidied so each expression is used where it is needed and nothing is computed for nothing. Gameplay must stay exactly as it is: movement, fight damage, unit lookups, swing tools, kills and layer changes.

Several methods here build values they never use. In doActionOtherLayer's calling branch, when Msg contains "otherlayer", the code strips that token with StringExtention.RemoveString, converts the rest with ToInt into wantLayer, then ignores it and calls doActionOtherLayer(action). Kill reads unit.iData.elementData into data and never touches it. The swing branch declares flagSpawn and never reads it, and the map-fly-back routine keeps the Spine.TrackEntry from SetAnimation without using it. The rest are one-use temporaries: the Hashtable and MoveDirecion in doEventMoveHero, the UUnit returned by the two grid lookups, and flagStairSwing, which is only tested once in swing_down and swing_up.

Unused locals are the clearest cases, though the compiler flags only flagSpawn among them, since it alone is assigned a constant. For the one-use temporaries I fold the expression into its only use. That is safe because each is evaluated once, in the same order as before. IsSideStair() is still called exactly once per branch, and the lookups still return MatrixUnit[row,col] after the same bounds check. The cast in doEventMoveHero keeps its comment about needing a MoveDirecion under that key, because the cast still throws when the key is missing. The same kind of tidying applies in the enemy fight panel and in the SMapData dump loop.

The damage line needs care. Harm is set to GetUpInt(HeroHit*1.0f) * EnemyHarm, and the existing comment says HeroHit is already an integer, so GetUpInt leaves it unchanged. If GetUpInt rounds up, as its name suggests, passing an integral float through it and back gives the same integer, so HeroHit * EnemyHarm should match. I still want to confirm that GetUpInt has no other effect and that the types of Harm and EnemyHarm keep the product's type the same, so integer arithmetic is not changed quietly.

Removing a computation can drop a side effect, so I need to check what I take out. In the otherlayer branch, RemoveString and ToInt no longer run. If ToInt throws or logs on bad input, that message would change, so I need to read how it handles bad text. In Kill, dropping the elementData read means a null iData no longer faults at that line. The cast to IEnemy accepts null, so any fault would probably come later when enemy is used. Normal play should not change, but it is worth a look. Dropping the TrackEntry only discards a return value, and the animation still starts.

A test should show that behaviour is unchanged. A move notification still sets Direction and moves the hero. The fight calculation gives the same Harm for a range of HeroHit and EnemyHit values, including the boundary where HeroHit equals EnemyHit + 1. Lookups return the same unit or null at the grid edges. Swing_down and swing_up still go to the previous or next map only next to a stair, and an otherlayer message still reaches doActionOtherLayer. A clean build with fewer unused-variable warnings is the other thing to check.